In the new-prestige window, the local variable holding the "st/nd/rd/th" ending for the prestige level is named dayOfMonth, as if it were a date. That misleads anyone reading the code. It should get a name that says it is the ordinal suffix for the level number. The title text and its logic must stay exactly as they are.

SetWindow chooses a suffix for dataC.prestigeLvl. If the tens digit is 1 (prestigeLvl % 100 / 10 == 1), it switches on 0, so 11, 12 and 13 fall through to "th". Otherwise it switches on the last digit: 1 gives "st", 2 gives "nd", 3 gives "rd", and anything else gives "th". The result goes into text_title as "THE " + level + suffix + " TOWER!". The logic is right. Only the variable name dayOfMonth is wrong, probably because the pattern was adapted from date formatting, and it hints at a link to calendars that does not exist here.

I'm renaming the local to ordinalSuffix everywhere it is used in this method: its declaration, the four case assignments and the title concatenation. I'm leaving the switch expression and the strings alone, so behaviour does not change. I considered pulling the suffix logic into a shared helper but that goes beyond a rename. A check should confirm the titles still come out as 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 21st, 22nd, 23rd and 111th.